When two background-change requests arrive close together while a crossfade is running, both waiting threads can see the block clear at the same moment and start overlapping crossfades. The second one may also find no pending image and fade to the default instead of the requested picture. Overlapping requests should run one after the other, and each should end on the image that was actually requested.

The update method runs on a thread-pool thread because System.Timers.Timer raises Elapsed off the UI thread. It waits in 10 ms sleeps while m_bBlockBackgroundUpdate is set, then sets the flag itself. The check and the set are two separate steps on a plain bool, so two waiters can both leave the loop before either sets the flag. Both then start a fade over each other. Without volatile, a waiter may also keep reading a stale value of the flag. The method also takes m_newFunctionBackground and sets it to null. When a second waiter gets through, it finds null and falls back to m_defaultFunctionBackground or the application resource, even though a specific image was requested.

I will make the flag volatile and wrap the wait loop and the set in a lock on a private readonly object. That way only one waiter at a time can take the flag. The flag is still cleared when the storyboard completes or the dispatched work fails, and that happens outside the lock, so the thread holding the lock does not block the one that clears it. I also stop clearing the pending image. A second waiter then fades to the same image, which is harmless because that image is already shown. I still need to check whatever sets m_newFunctionBackground, to confirm that keeping the value around does not change how the fallback is chosen. A test should fire two or more concurrent requests and assert that the fades never overlap and that the final image is the requested one, not the default.